Three failures hit the disc workflow. When the certificate password prompt appears outside the code-4 path, the app ignores what the user does in that dialog: it acts on a stale result and a stale password left from earlier runs. When the password check fails and the response carries no attempt-count marker, the app goes ahead and uploads anyway instead of telling the user why it stopped. Cancelling the background worker also needs to be supported. The wanted outcome is that each prompt's own answer is honoured and a failed check always stops with its message.

In the certificate branch, `AddCertificatePwd` is shown with `ShowDialog()` but its return value is thrown away. The following `if (result)` reads a field that is only assigned in the code-4 branch, and `pwdcer` is only filled there too. So here the decision and the password both come from whatever an earlier run left behind. I will set `result` from `ShowDialog() == true`, so a cancel or close counts as false. Inside the true branch I will copy `pwdcer` from `addCertificatePwd._taxdiscModel.certificatePwd` before the model is reloaded by `GetTaxDiscByDiscId`. That branch then assigns `SystemSetNew.pwdcer` into the reloaded model, so `pwdcer` is probably that same field. I need to confirm that before relying on it.

In the failed-check block, a `PwdMax` of zero returns silently. Counts of 1 or 2 get the longer lock-out warning, and any other count gets the short warning. All of these sit behind a non-empty `PwdMax`. When the marker is missing, nothing matches and control falls out of the block into the upload. I will add a final fallback that shows `data.msgData` with the same `MessageBoxHelper` call and arguments, then returns. I prefer this to guessing a count, because the server's own message is the most honest thing to show. The comment above it needs updating to match.

On the worker side, the setup method builds a fresh `BackgroundWorker` on every call, and I will set `WorkerSupportsCancellation = true` there. Something probably calls `CancelAsync`, which throws when the flag is off. I should check those call sites and whether `DoWork` ever looks at `CancellationPending`. Tests should confirm that cancelling the dialog does not proceed, that the typed password reaches the model, and that a failure without a marker shows `msgData` and does not upload.